Under Mono, several grid screens fail while setting up their columns: finding the last visible column comes back empty, so the next line throws and the grid never gets a filling last column. The transaction-type dropdown also lists an entry twice, because ALL has other names in the enum. Both screens should work correctly on Mono.

At present the grid setup calls dgv.Columns.GetLastColumn(Visible, None) and then uses the result's Index to set AutoSizeMode to Fill. Under Mono that call finds no column, so the result is null and the next line throws into the catch. I don't want to depend on that runtime method. Instead I filter the columns to the visible ones, order them by DisplayIndex and take LastOrDefault. That matches the meaning of "last visible in display order". The result is still null if no column is visible, which the existing comment already allows for. The same pattern appears in other grid setups across the PAL forms, so I apply it there too.

The type list loops over Enum.GetValues(RulesTrxTypes) cast to int. Since ALL has other names, the same integer comes back more than once, and the combo box gets duplicate items. Adding Distinct before OrderBy gives one item per value. The other combo-box fill of the same enum needs the same fix.

Tests should check two things: grid setup on Mono marks the last displayed visible column as Fill, and the dropdown holds exactly one item per distinct value.